Putting a character-generator template on air with AddCG(true) fails when the mixer has no template file path set. It tries to save the template to an empty path and never gets on air. Any template built in memory should go live without needing a file.

Today AddCG(true) saves m_objCharGenTemp by calling SaveToXMLFile(_cgTempFile, 1) and then LoadCGFromFile(). When no template path was configured, _cgTempFile is empty, so the save has nowhere to go and the overlay probably never loads. The save-and-reload route is how the overlay gets onto the mixer, so I keep it. If _cgTempFile is null or empty, I give it a path from Path.GetTempFileName() first. I rejected building a separate in-memory route because it would duplicate LoadCGFromFile. The same AddCG body exists in both MyMixerControl2 and the business class, so both need the guard.

The test builds a MyMixerControl2 through SetValues with null arguments. It adds an item "Breaking news" to CgTemp and calls AddCG(true). It then checks that CgIsActive is true, takes the last plugin on the mixer as the overlay, reads the item's text through the Item helper, and asserts that the text matches.